The progress page's status report comes out without the migration options or any of the mapping tables. It looks up page content under the keys "Options" and "Mappings", but no page is stored under those keys. The status log should again list the chosen options and every mapping the user set.

WriteMappingsToStatus currently calls WriteMappingsFor twice. It asks for "Options" at the summary detail level and for "Mappings" at the detailed level. The converters' page sets register their pages under S50PageName keys, not under those generic names. So the lookup probably finds nothing, and the report quietly leaves out both sections. Options live under "S50CAOptionsPage". Mappings are split over four pages: "S50CAMappingTAX", "S50CAMappingAccountCategory", "S50CAMappingControlAccount" and "S50CAMappingDefaultAccount".

I'll keep WriteMappingsFor as it is. I'll call it once for the options page with ToSummaryReport, then loop over the four mapping keys with ToDetailedReport. The comment will say where the keys come from. A converter that doesn't register some of these pages still needs checking. WriteMappingsFor has to put up with a missing key, and I need to look at how it handles that. A test should check that, for the S50 CA page set, the status output has the options summary and a detailed section for each of the four mapping pages.